When exporting grid data to Excel fails, the user gets no indication. The pager is restored and the busy indicator clears as if the export had worked. Users need to be told that the Excel file was not written, so they don't assume a file exists.

Right now the background task calls ExportToExcelFile and ignores its return value. It then dispatches back to the UI thread to restore the dataPager's PageSize and PageIndex, and clears model.ShowBusy. The nearby comment says the flag is cleared even when the export fails, so failure is expected and probably reported through a boolean result. Nothing surfaces that result, so a failed write looks like a success. I'll capture the returned bool and use it inside the existing Dispatcher.BeginInvoke callback. That callback already runs on the UI thread, so a MessageBox.Show there needs no extra marshalling, and it keeps the page restore and the user message together.

I'm showing the message after the pager is restored, so the grid is back to normal when the box appears. I'm deliberately not showing it from the worker thread. The text is a plain literal; a resource string would fit the use of Resources.Sheet1, but I'll leave that for now. A test should make ExportToExcelFile return false, for example by pointing at an unwritable path. It should then check that the message appears, the pager values are restored, and ShowBusy ends false. A successful export should show no message.